When a backup status poll returns progress entries where one run ends and the next begins, the status log still shows the old run's lines. Only the new run's messages should appear, in both the status control and the main window's status memo. The current log should not carry leftovers from the previous backup.

In the status control, the loop over BackupProgresses clears txtLog.Text when it meets a progress with IsStart. The text it shows, though, comes from a builder (sb) that keeps gathering messages. That builder is never reset, so anything gathered before the start marker is written back into the log. The other status view has the same shape with m_memoEditStatus and statusTemp. The fix is to clear the builder together with the text at the start marker in both places. Clearing only the text box does nothing, because the builder output replaces it. Dropping the builder would change how messages are gathered, which is more than this needs.

For the test, I'm extending OutageBackupBiz so its second GetState returns an "old" entry followed by an IsStart "new" entry. The test then checks that txtLog, trimmed, reads exactly "new". The first call still throws to simulate the outage. The existing check that the control re-enables, and the thread join on dispose, stay as they are.